Cleaning up this EWD control throws a null reference exception when its presenter was never created, for example if the control is disposed before it is fully initialized. Cleanup should finish without error in that case and still release the rest of the control's resources.

Today CleanUpControl calls _presenter.Cleanup() and then unsubscribes SetFocusOnReplacePrice and UpdateTagEditorPane from the presenter's events without checking _presenter first. If the presenter was never assigned, which probably happens when the control is torn down before setup completes, the first line throws. Because it throws, the rest of the method never runs: the DepreciationClicked handler stays attached, and _itemAmountsControl and _itemImageView are never cleaned up. I want every presenter access guarded so the remaining teardown always runs.

I'll use a null-conditional call for Cleanup and put both event unsubscriptions inside one not-null block, since the ?. operator can't be applied to a -= on an event. I'm not adding a null guard for _itemAmountsControl. I should still check whether it can be null when the presenter is null. A test should call CleanUpControl with no presenter and assert that it does not throw and that the child controls still get cleaned up.